If a highlighted toggle is destroyed before anyone presses it, clearing the highlight does nothing. The other controls stay non-interactable and the Lua highlight flag stays set, so the UI is left locked. Removing the highlight should always give the controls back and clear the flag, the same way it already does for a highlighted button.

Today the remove action for a toggle highlight returns early when `removed` is set or when `toggle == null`. Unity's null check is true for a destroyed object, so a toggle destroyed while highlighted makes the action bail out. `popIntaractableAction()` never runs, `globalFlag.ui.hilight` is never cleared, and `removed` stays false. The button path already handles this case, going by the note I'm writing. I'll match it: guard only on `removed`, set it, and put just the toggle-specific work inside a null check. That work is the debug log, the `RemoveListener` call, and `highLightCache.Release(prefab)`. The interactable pop and the Lua flag reset then always run.

The test in LibraryJobTests should highlight a toggle in the echo scene and check that `button_log` becomes non-interactable. It then destroys the toggle, steps a frame, calls `RemoveHighLightAll`, and asserts `button_log` is interactable again. After that it sets the hilight flag that the rest of the test expects.